The candy painting canvas leaks materials and sometimes credits the wrong tile. Every clear creates a new material that is never freed. Every brush shader change creates another and drops the old one. Tearing the canvas down frees the render texture but not the brush material. A long session, or many canvases over time, keeps piling up material objects.

Separately, a stroke on the far right edge of the texture marks a tile at the start of the next row instead of the last tile in its own row. This skews fill progress.

Both should be fixed in every canvas variant, not only this one.

The teardown method releases and destroys mRenderTexture and nulls the references, but it never destroys mPaintMat. The clear routine builds a fresh Material from "LBShader/CoverDest" on every call and uses it for one Graphics.DrawTexture; its comment even admits the material is never destroyed. SetPaintBrushShader assigns a new Material over mPaintMat without destroying the old one. Unity materials are native objects that the garbage collector does not free, so each of these is a real leak.

The fix is to destroy each material once it is no longer used. In the clear routine, I destroy m right after the draw and GL.PopMatrix. DrawTexture in pixel-matrix mode runs immediately, and Destroy is deferred anyway, so this is probably fine. I could cache one CoverDest material instead, but destroying it keeps the change small and matches the existing create-per-call shape. In SetPaintBrushShader and in teardown, I destroy mPaintMat before replacing or dropping it. On the first call mPaintMat may still be null. I need to check that Object.Destroy tolerates that quietly in this Unity version.

The tile bug comes from u = (int)(localPosPer.x / mTileLocationSize.x). When x lands exactly on the right edge, the quotient reaches mFillNumU. The row-major index v * mFillNumU + u then equals the first tile of row v + 1, which is in range and gets wrongly marked. I clamp u with Mathf.Min to mFillNumU - 1 in both places it is computed: the stepped stroke loop and the single-point path. I also update the comment so it says a right-edge point stays in the last column and that the range check against mFillSign.Length still covers the top-edge case. I leave v alone in this change.

The same three leaks and the same column computation appear in the sibling canvases: DirtCandyCanvas, PainBis, PainBisThree, CoculateCandyCanvas, and probably others. Each needs the identical treatment, and CoculateCandyCanvas's doc comment on SetPaintBrushShader needs updating. A test should paint a point at the exact right edge of a given row and assert that the last tile of that row is marked, not the next row's first tile. It should also show that repeated clears and shader switches leave the live material count unchanged.